In the main window, the shared action tools in the mnuActions menu (Додати, Змінити, Видалити and the rest) keep the enabled state that the last view gave them. Контрагенти greys add, edit and del while its partners' grid has focus. After switching to another tab, such as the journal, those tools stay greyed, because the journal's menu update only ever disables tools. Each view should find the tools enabled when it first opens. When its tab comes back, the tools should be exactly as that view left them, so that one view's greying never carries over to another.

Right now, when a tab is offered, the main window only sets each mnuActions tool's Visible: a tool shows when the view or its document operation has a handler for it, and "refresh" always shows. It then calls the view's IMenuProc.UpdateMenu, or the ITabUserControl2 UpdateMenu on a repeat offer. Nothing touches SharedProps.Enabled, but the tools are shared across every tab. Контрагенти sets Enabled from its grids' events rather than in UpdateMenu. The documents' registers only disable tools in their UpdateMenu. So whatever the last active view did to Enabled stays in place, and the journal's Додати remains greyed after Контрагенти.

The cause is that Enabled is per-view state held in one global place. My plan is to treat it that way. I keep a map from each view to a snapshot of the tools' Enabled by key, and I track which view the tools currently reflect. When a view is offered, I save the outgoing view's snapshot and apply the incoming view's snapshot. A view with no snapshot yet gets all tools enabled. This happens before the view's UpdateMenu, so any view that disables tools in UpdateMenu still does so on top of a clean base.

I considered simply re-enabling every tool on each tab switch. That breaks views like Контрагенти, which grey tools from focus events and would not re-grey them just because the tab came back. Restoring each view's own state is the only approach that keeps both kinds of view correct.

Timing needs care in a few places. A tool click or menu item click can open a new view whose constructor already changes Enabled. So I take the snapshot of the current view at the very start of Toolbars_ToolClick, before the new view exists. In LinkControl I then switch to the new control without saving again (leaving false). Saving there would record the constructor's changes under the previous view. The switch is a no-op if the view is already the one shown. While _MenuDisablers is non-empty, tools are disabled for a different reason. In that case I skip saving snapshots, and applied state stays disabled. When a tab closes, I drop its snapshot and clear the current-view pointer if it was that view, so no dead control is kept and nothing is saved under it.

One risk is an edge case. A saved dictionary is indexed by tool key, so it would throw if the mnuActions tool set ever changed after a snapshot was taken. That set looks fixed from the menu file, but it may be worth confirming.

For tests, I would refactor the existing main-window journal test into a helper that opens UCGalsaRixByPer, then add a new case. It links a plain UserControl and greys "add" while that view is active. On activating the journal, add should be enabled. On going back to the other view, add should be greyed again, as that view left it.